The ready HUD line for each team shows "V Pret (n)", but the number in brackets is treated as a countdown of seconds left. It should show how many players on that team are ready. The label should match what players actually see and count.

Right now `Line` in CTFReadyHUD takes a `secondsLeft` integer. If it is above zero, it builds the team-coloured label followed by a green "V Pret (n)". Otherwise it shows a red "X Pas pret". The bracketed value is meant to say how many players are ready, so naming it as a timer misleads anyone who reads or calls this helper. The formatting itself is already right. The comment already describes "a positive value" with 3 giving "V Pret (3)". So I only rename the parameter to `ready` and keep the same `> 0` test and the same strings. I don't add a separate seconds argument.

The callers probably need to pass a per-team ready count instead of a timer value, and those call sites still need a look. Zero and negative values keep falling through to "Pas pret". A test should check that 3 produces the "Pret (3)" text, and that 0 produces "Pas pret", for both sides.